When a column or parameter's type description is filled in from an ADT type, its TOID bytes are recorded but the TOID length stays at whatever it was before. Metadata sent or compared for object-typed binds can therefore carry a length that does not match the TOID. The length should always agree with the TOID that is stored.

There are two places that set up type metadata from an ADT. One takes a typeAdt, the other an oracleTypeADT that may be null. Both assign oactoid from getTOID(), along with the version, the charset and the form of use. Neither touches oactoidl. Any code that later reads oactoidl, probably when marshalling the describe information, sees a stale or default length. That length then disagrees with the actual TOID array.

I'll set oactoidl right after each oactoid assignment, in the same spot in both paths. That way the pair can't drift apart. getTOID() may return null, so I use 0 in that case rather than dereferencing it. Other writers of oactoid elsewhere in the class still need a look to make sure they keep oactoidl in sync too. A test should build metadata from an ADT with a real TOID and check that the length equals the array length. It should also cover a null TOID and check that the length is 0.